Page setup does not keep the margins I choose. After confirming new margins with OK, reopening the dialog shows different values again. The chosen margins should persist across openings and for printing, shown in millimetres, and Cancel should leave them untouched.

Right now menuItemPageSetup_Click overwrites the margins of printDoc on every opening. It takes the margins of printDocument, multiplies them by 2.54 and writes them into printDoc before showing the dialog. Whatever the user confirmed, which the dialog stores in printDoc, is thrown away the next time. The 2.54 factor is a hand-made unit conversion that the dialog can do itself. I could copy the result back into printDocument after OK, but that keeps two sets of margins and the manual conversion. It is simpler to let the dialog edit printDoc's margins directly and set EnableMetric. The dialog then shows millimetres and converts to and from 1/100 inch, and Mono's dialog always does this conversion. Cancel then leaves the margins as they were without any extra code. Places that still read printDocument's margins probably need a look.

The test should open the dialog, enter 10 in textbox_left and press OK. It should then reopen the dialog, check that it shows "10" again, and cancel. Finally it should assert that printDoc.DefaultPageSettings.Margins.Left is 39, since 10 mm converted to 1/100 inch is rounded down.